The main page's code has accumulated small maintenance problems. The project file dialog filter is typed out as a literal in several places, both on this page and in the project-opening helpers, so changing it means hunting down every copy. The menu setup creates a dictionary translator object that is never used. The spreadsheet column id helper for culture comments is misspelled as "Command", and the export and import handlers use an unclear variable name. I want these tidied up, plus similar small redundancies elsewhere, without changing any visible behaviour.

Today the new-project and open-project handlers on this page pass the literal ".lsaproj|*.lsaproj" to FileManager.SelectNewFile and FileManager.SelectFile. The static NewProject and OpenProject helpers in another class pass the same literal. Four copies of one filter string will drift apart sooner or later. I'll give it a single home as Program.ProjectFilter and point all four call sites at it. Its value should probably stay exactly the current text, so the dialogs look the same. Other dialog filters in this file, such as "*.txt|*.txt" for dictionary export and "*.xlsx|*.xlsx" for spreadsheet import, each appear only once, so I'll leave them inline.

While building menu_tools, the page creates a local DictionaryTranslatorCreator that nothing reads. The Dictionaries menu handler builds its DictionarySettingsPage from ApplicationSettings.Instance.DictionaryTranslator, not from that local. Deleting the line removes a wasted object and a misleading hint. I still want to check the constructor for side effects before dropping it, though for a "creator" that seems unlikely.

The column list for spreadsheet export adds a comment column per culture when showComment is set. It gets that column's id from SpreadsheetExportFileInfo.GetCultureCommandColumnId, but the getter and setter work on the TableRecordCulture's Comment. "Command" is a typo. I'll rename it to GetCultureCommentColumnId where it is declared and update this caller. I also need to search the project for other callers, probably the import-side matching, and rename those too, or the build breaks. A rename is only safe if the id string it returns stays the same. If the returned id changed, spreadsheets exported before the change would no longer line up on import, so I'll touch only the method name.

The dictionary export, spreadsheet export and spreadsheet import handlers all name their settings dialog vcp, which says nothing. Renaming it to settingsPage makes the pattern obvious: show the dialog, return unless CloseAction is PageCloseAction.Ok, then read Settings. In the dictionary export, the background delegate captures the variable and reads settingsPage.Settings.OpenExportedFile at the end of its own work. That reference has to be renamed along with the others, or the lambda won't compile.

A few nearby redundancies get the same treatment. GetFlagChartPallete already casts GetEnumValues() to TranslationFlag[], so the extra Cast<TranslationFlag>() does nothing. The post-build script editor writes "scriptText = scriptText += item", which just becomes "scriptText += item". A test passes "(object)5" to AddResource where plain 5 should reach the same overload. That last one deserves a check that overload resolution really still picks the object overload rather than some other one. Otherwise the test would quietly start exercising a different path.

None of this should change behaviour, so tests should pin down what must stay the same. The comment column id for a given culture must match before and after the rename, and the import path must still recognise it. The project dialogs must keep offering the same filter. The flag palette must still return one colour per TranslationFlag value in the same order. The existing PreserializedResourceWriter test should still read "Count" back as the integer 5.